The price chart in the market view no longer builds from the series that the site's market data provides. The points expect a `Date` and a `Moy` field that the series elements do not carry. The chart should plot each day's median unit price again, so that price trends remain visible.

Today the chart code projects each series element into a day and an average. It parses `x.Date` strictly as "yyyy-MM-dd" with the invariant culture. It keeps only entries that parse and have `Moy > 0`. It then maps each day onto a fraction of the span between `_ouverture` and `_fin`, and that span is floored at 1 day. The series elements now come from the reworked market model, which probably exposes the day as `Jour` and the price as `PrixUnitaireMedian`. The old member names therefore no longer compile or match.

The least disruptive fix is to read the new names inside the existing projection and alias the price back to `Moy`. That way the filtering and scaling that follow stay untouched. Unparseable days and non-positive prices are still dropped, as before. A test should check that a well-formed day with a positive median lands at the expected fraction, and that a malformed date or a zero price is skipped.